Three file-handling problems need fixing. Generating a thumbnail for a file whose extension is in upper case, such as FOTO.JPG, overwrites the document itself instead of writing FOTO_thumb.jpg beside it. Saving content over an existing, longer file leaves the old tail at the end, so the file is corrupted. When a move or copy of a file fails, the operation still goes on as if it worked and can destroy what was already at the destination. Originals should survive, saved files should hold exactly the new content, and failed transfers should report failure.

The thumbnail name is built with string Replace on the full path. For images the code replaces estensione with "_thumb" plus estensione, and for PDFs it replaces ".pdf". Replace is case-sensitive, and estensione is probably a lower-cased copy of the real extension. With "FOTO.JPG" nothing matches, the path comes back unchanged, and SalvaFileByPathAssoluto writes the thumbnail over the original. Replace can also match the same text earlier in the path, such as a folder name. I will cut the last estensione.Length characters off pathFile and append the suffix. That always removes exactly the real extension, whatever its case. For PDFs I will add "_thumb.jpg", and for images "_thumb" plus estensione.

SalvaFileByPathAssoluto opens the target with File.OpenWrite, in both the direct branch and the impersonated branch. OpenWrite does not truncate, so a shorter stream leaves the old bytes after it. File.Create truncates or creates the file, which is what a save means here. I will use it in both branches so the two paths behave the same.

In the move routine, the boolean from ClsGestoreFiles.MoveFile is ignored, and EliminaThumbnail then runs as though the move worked. I will throw an IOException naming the file when MoveFile returns false. That sends control into the existing catch (Exception) block, which probably already handles failure and should leave the destination alone, but I still need to check what that block does. In the copy routine I will return false directly when CopiaFile returns false, since that method already reports failure with a boolean.

The tests should pin three things. A thumbnail for FOTO.JPG must leave the original bytes intact and create FOTO_thumb.jpg. Saving "nuovo" over a longer text file must leave exactly "nuovo". DeleteCopiaFile with a missing source must return false and keep the destination's old content.